The stage's friend-assist feature is only half covered. The friend and chat tests check that a player without VIP gets the "成为VIP后才能邀请好友助战" tip and the VIP window when picking a helper. Nothing checks what should happen for a VIP player. That player should be able to pick a friend before a stage without being sent to the VIP window. The friend should then appear in the fight, follow the player and shoot at monsters. Without a test, that path could break unnoticed, and it is the feature paying players get.

Today every scenario in FriendChatTests runs both players, 勇者 and 鹰眼, as separate clients against one Play.Server. The tests read only the screens those clients print. That is enough for the non-VIP case, where the whole outcome is a tip and a window on screen. A friend fighting in the stage is a different matter. I need to look inside the running game: FriendManager.Instance.FightFriends, the spawned "other_player_1" object, its FriendAIController's followTarget and its BaseAct's SkillID. So 勇者 has to be played in the test's own process, with InProcess.EnterHome and EngineLoop.ServerAddress pointed at the server, while 鹰眼 keeps being driven through Home as before.

VIP is the gate, and in the in-process setup only a payment grants it. ShopTests already has KeepingVip, which restores the save's VIP level and recharge total afterwards. It also has Paid, which answers the payment as successful. FightTests has BackHome, which waits for the home scene and resets the career preview. All three are private to their classes now. I'll make them internal and reuse them rather than copy their save-restoring logic into a second place, where the two copies could drift apart.

The flow goes like this. 勇者 opens VIP, pays, and closes the window. He opens friends and adds the first recommended player from the recommend tab. 鹰眼's client then goes through its apply tab so the friendship is settled on the server. Back in process, 勇者 goes to city 101, starts the map and picks item_0 in SelectFriendWindow. Two checks at that point matter: the selection shows "Lv.1", and no "[VipWindow]" appears. Together they are the direct counterpart of the existing non-VIP assertion. Starting the stage should then land in NGameSence with exactly one fight friend, named 鹰眼. The friend should follow the scene's player, and within up to 300 frames at 1/30 s it should use skill 11000, which I take to be the rifle shot at a monster. I'll loop on frames rather than run one fixed step, because when the friend first fires depends on where monsters spawn.

Since this test now drives the in-process game, it shares singletons and the save with the other in-process tests. The class therefore has to join InProcess.Collection, so that xunit does not run it alongside them. The cost is that the rest of FriendChatTests also runs serially with that collection, which I accept.

Cleanup has to survive a failed assertion. In a finally block, the server address goes back to Play.NoServer() and FightFriends is cleared, since FriendManager is a singleton and a leftover helper would leak into later stage tests. Inside KeepingVip, the test leaves the stage through SceneManager.Instance.EnterHomeScence and then calls BackHome. That way VIP is rolled back only once the player is home again, as the other tests expect to find him.

One thing I still want to check is whether "other_player_1" is a stable name for the first spawned friend. If the naming depends on an index that could shift, the GameObject.Find lookup would be fragile.